A toolpath remembers the cutter it was made with, but our tests never prove that this memory is used. If the current cutter has changed since then, recalculating a toolpath or bringing in the kernel's last toolpath again could quietly use the wrong cutter. That would give wrong geometry and wrong cutter records on the objects. A recalculation of a method that the current edition does not allow must also be refused, leaving the toolpath as it is. I want tests that pin all of this down, using a second cutter in the library that differs clearly from the ball cutter.

Every toolpath test so far runs with the one ball cutter, `Cutter`, so nothing checks that a toolpath keeps its own cutter when the current one changes. The roughing objects carry a command string under `GetMCObjects.CommandKey` and a cutter name under `GetMCObjects.CutterKey`. Recalculation and `-MC_GetToolpath` should follow those, not whatever `-MC_Cutter` last selected. To test that, I need a second cutter that is clearly different from the first.

I'd rather not add another cutter file to the library by hand. Instead I'll write a small internal static helper, `SaveFlat10`. It reads the ball cutter's `.ctr` file from `Mc.Cutter.CuttersPath`, normalises line endings to `\n`, sets the diameter from 6 to 10 and the radius from 3 to 0, and saves the result as `FLAT_10.ctr`. Deriving it from the existing file keeps every other field valid. The string replacements only work if those values sit on their own lines after the `DIAMETER` and `RADIUS` keys, so the line-ending step matters. I'm making it internal because the post-processing tests want the same cutter to check that each toolpath group is posted and simulated with its own cutter.

With that cutter I'll add a test that runs roughing with StepDown 5 and StepOver 20, switches to `FLAT_10`, selects one toolpath, and runs `-MC_ReCalculate`. The kept values must win: passes at Y 0, 20, 40, 60 and levels at 5, 10, 15. Every toolpath must still name the ball cutter. The child-layers test for `-MC_GetToolpath` gets the same twist. I'll switch to `FLAT_10` before fetching, then assert that the new objects, from index n on, carry a command string starting with "Roughing:" and the ball cutter's name. That way the fetched toolpath records what it was made with, not what happens to be current.

The offset-pass theory gets a second half. After the passes are made, `-MC_GetToolpath` brings the kernel's last toolpath in again. Below Z 20, its feed points must span from 10 - grow to 50 + grow in X, to six decimals. This matches the first set, so the cutter runs beside the curve and not on it. I'll take the points with `Skip(passes.Count)` so only the refetched curves count.

For the refusal case I'll rewrite a toolpath's command string so that its method becomes "ReRoughing", keeping the rest from the first colon on, and then recalculate it. Per the test's intent, that method sits behind the `Check_Xtra` edition check, which the kernel refuses here. The object ids must be unchanged afterwards, meaning nothing was deleted or remade. I'll only assert the outcome and stay away from anything about how that check decides.

I'll trim some older material as well. The second roughing run in the step-down/step-over test, at StepDown 7.5 and StepOver 20, also asserted the 0, 20, 40, 60 Y spacing. The recalculation test now checks that spacing, though not the 7.5 levels. I'll also drop the "ROUGHING:StepOver=4.5:" case from the command-string theory and the "Unknown:a=1:" case from the first-dialog theory. Before I remove them, I still need to check whether the case-insensitive method lookup and the unknown-method fallback are covered somewhere else.